The test environment levels always talk to fixed test server addresses, so a developer cannot point a test build at a server of their own without editing code. Developers want to choose the server from their user environment, using a TEST_SERVER setting, while production behaviour stays the same.

Today, once the branches keyed on testLevel have set tgWebUrl and tgServerUrl to the fixed test addresses, appCenterBaseUrl is built from tgWebUrl. I will read TEST_SERVER from the user-level environment and, only when testLevel is Constants.TEST_ENV or Constants.TEST_ENV_2 and the value is non-empty, assign it to both tgWebUrl and tgServerUrl. Reading the user target probably means a newly set value is seen without restarting the launching shell. The override has to come after the per-level branches and before appCenterBaseUrl is built, so the app-center URL also points at the developer's server. Other levels ignore the variable entirely, and an unset or empty value changes nothing.

The value is used as given. A trailing slash would therefore produce "//CenterIndex", so the setting should be written without one. The uninstall-feedback postUrl in the statistics code needs the same override, or that report would still reach the fixed host. Tests should check three cases. With a test level and TEST_SERVER set, both URLs and appCenterBaseUrl use it. With a non-test level, the variable has no effect. An empty value keeps the defaults.